In GetMainPositionHLV and GetOtherPositionHLV, the local lists that hold tab data are called data1 and data11. The names say nothing about what the lists contain: which one holds the live rows and which one is the combined set the tabs are built from. Anyone who reads or changes the position-tab logic has to trace each assignment to work that out. Related files have the same naming problem. The locals should get names that describe what they hold, and the comments should match. The tabs each method returns must not change.

Both methods read system positions through HLVMainPosition or HLVOtherPosition. From those rows they take deletedData (deleted and cancelled), and data11, which is every row with IsDeleted false. When deletedData has entries, data is replaced with the result of GetSystemIRPositions for those rows. That result holds the deleted positions that have qualifying inspection records. Next, data1 is set to data11 if data11 is non-empty, and every row left in data is appended to it. Tabs are then built from data1 with one PositionalTabsBO per Convert.ToInt32(Position), keeping the first row for each, and ordered by SortOrder. The logic works, but data11 and data1 are opaque names. An existing comment even points readers to data11 to explain where the live rows come from.

I am only renaming. data11 becomes liveData, because it holds exactly the non-deleted rows. data1 becomes tabData, because it is the list the tabs are projected from. I update the comment in GetMainPositionHLV to say liveData. I considered tidying the flow as well, for example starting tabData as a copy of liveData and dropping the Count check. I am leaving the flow alone. When liveData is non-empty, tabData = liveData aliases that list, and the later Add calls then mutate it. A restructure could quietly change whether rows are shared or copied, and this change should carry no behaviour risk. Keeping the statements as they are keeps the change trivially reviewable. Odd details also stay as they are: for example, deletedData is already filtered to IsDeleted and then filtered on IsDeleted again.

The same naming cleanup belongs in the neighbouring data-layer files. In the BELRANIX tank code, noOfCoats actually holds the last coat's task sequence, computed as 4 + 2 × the coat count, so its name misleads. PrevLatestList2 and BELRANIXTankStepCount need clearer names too. The prevCount1 and prevCount2 locals in the workstep code count FWCSR and CCSSR records. In the next-inspection code, OpGuideRefId and OpGuideRefID differ only by case, and both of them hold a task sequence, not a reference id. Each rename should stay inside its method, and the comments that mention the old names should be updated.

Because nothing changes in behaviour, a test should lock in the current outputs. It should check the tab list for a project that has only live positions, for one that has only deleted-and-cancelled positions with and without inspection records, and for a mix of both. It should also check that a null Position still produces tab 0, and that duplicate positions give a single tab. Running the same fixtures before and after the rename should give identical tab lists from both methods.